Several test fixtures use Soldier's Syringe as the filler item: an item that is held but should not explain a plain blast, and that shows up in inventory logs and session reports. The wanted outcome is that these tests use Unstable Tesla Coil (ShockNearby) in that role, with every current expectation still holding: the unidentified-explosion label, the item log lines, the report inventory line and the x2 count. Separately, the test host's body accessor has an unclear trailing-underscore name and should get a readable one.

Today, one case of PlainBlast_IsCreditedToTheOneHeldItemOrTheOneInTheHitsColour gives Alice only Syringe, colours the hit "item", and expects "Item explosion (unidentified)". InventoryWatcher_LogsChangesAndReportsInventories and the session report test both expect "Soldier's Syringe (Syringe)" in the report text. I am moving all of these to ShockNearby, so the swap has to happen in both test classes. Otherwise one file would still depend on Syringe while the other does not.

Whatever stands in for Syringe must meet three conditions. First, it must not be one of the items the mod credits for a blast, so that the sole-item case still falls through to the unidentified label. ShockNearby is not among the blast items the theory names, though I should confirm how the attribution code treats it. Second, its display name in the report has to come out as "Unstable Tesla Coil (ShockNearby)". Third, ordering must stay stable: the inventory line lists Brilliant Behemoth first, and Unstable still sorts after Brilliant just as Soldier's did. That holds if the report sorts by display name, which I should confirm. The "x2" suffix for a stack of two should carry over unchanged.

While touching the harness, I am renaming Host's Body_ to BodyObject. The old name is hard to tell apart from Body at a glance. The property is used where damage info gets its attacker and where the DelayBlast gets its attacker, so every call site has to change with it. Behaviour stays identical; the tests should pass as they did, now pinned to ShockNearby.